The blit surface kind for web views shown on a canvas is named "UI". That is ambiguous next to "World", since both end up in user interfaces. It should be named after the canvas it actually targets, so call sites and comments say what they mean.

Here the web view's blit surface is set up with a SurfaceType chosen by the canvas flag. It is UI when canvas is true and World otherwise, and the comment notes that only World surfaces are culled by visibility. The UI label is vague. What the flag really tells us is whether the surface renders into a canvas, so I'm renaming the enum member to Canvas and updating this call site and its comment to match. That is clearer than keeping UI and adding explanations wherever it is used.

The enum itself lives in WebViewBlitSurface, which needs the member renamed there. Every other reference to SurfaceType.UI across the project also needs a look, including anything that branches on it for culling. Behaviour should stay the same. World remains the only culled type, and the canvas flag maps to the same surface as before. A test should check that a canvas-backed web view gets a Canvas surface that is not culled, and that a non-canvas one gets World.